On math rule nodes in the IO flow graph, the operand B input is always disabled, so a rule that takes two operands cannot get its second input from the graph. Each input should know which operand it stands for and be connectable when that operand is in use. This applies to standalone math nodes and to ones tied to a channel's rule slot alike.

Both constructors of MathRuleNodeViewModel, the standalone one (RuleIndex -1 with a default rule) and the one bound to an owner channel's rule slot, create the two input endpoints with a fixed isEnabled flag: true for operand A and false for operand B. Nothing ties that flag to the rule, so operand B stays unusable even when the operation needs it. One option is to keep the flag and have the node flip it whenever Rule changes. But that spreads mutable state across the node and the endpoint and is easy to miss on some path. I would rather have the endpoint know its role, operand A or operand B, and probably work out its enabled state and its binding target from the owning node when asked.

This means changing the IoFlowConnectorEndpoint constructor. Any other callers that still pass isEnabled, and the connection code in IoFlowGraphViewModel, need a look so they use the operand role. Both constructors must change in the same way. Tests should cover both kinds of node: operand A is always connectable, operand B follows whether the rule uses it, and a connection made to each endpoint lands on the right operand of the rule.